The benchmark log levels are being reworked. The generic informational level is now spelled out in full as `Information`, and the old short member is going away. This brings the level name in line with familiar logging conventions, and it lets progress messages sit beside a separate category for process and resource monitoring. The compression benchmark still tags its start, progress and result messages with the old short member, so it will not build against the updated log types. It should keep reporting exactly the same messages under the renamed informational level.

Right now the compression test logs a start message through the nullable `OnLog` callback taken from `testSettings`. Then each of the GZip, Deflate and Brotli sub-tests logs a "Testing … compression performance..." line before it runs and a summary line afterwards. The summary gives throughput in MB/s, the compression ratio and the byte counts before and after compression. Every one of these entries uses `LogType.Info`. This file refers to `LogType` without the `LogEntry.` qualifier that the other benchmark tests use, so it probably gets the name through a using directive or alias. I should check that, but it doesn't affect what I need to do here.

The need comes from the log-type enum itself. The generic informational member is now `Information`, and there also seems to be a `Process` member, which the system-resource test is switching to for its CPU and memory monitoring messages. Once the old member is gone, every remaining `LogType.Info` reference in this file is a compile error. So the fix has to cover every call site in the file, not just some of them.

I have to pick between `Information` and `Process` for these messages. The compression benchmarks measure how fast data is encoded. They are not monitoring the process's own resource use. That puts them in the same group as the mathematical compute and disc tests, which are moving to `Information`, so I use `Information` throughout and keep `Process` for the resource monitor. I am not changing the message text, the format specifiers (`F1`, `F3`, `N0`), the null-conditional invocation or any timing logic. Only the level on each entry changes. The project builds only when every file that still names the old member is updated. That means the other benchmark tests, and probably any UI or console code that filters, colours or maps log types, still need a look.

A test should run the compression benchmark with an `OnLog` callback that collects the entries. It should assert that the messages shown here each carry `Information` and that none carry `Process`. They are the start message, the three "Testing…" lines and the three summary lines. It should also check that the messages still start with the expected text, such as "Starting Compression Tests" and the "GZip:", "Deflate:" and "Brotli:" prefixes. A second run with null settings should confirm that the sub-tests still complete without logging.